In the giant enemy bullet's death burst, the array of shots returned by the circle emitter sits in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in gameplay.

When the giant bullet dies with `explodirComDisparos` set, it calls `HyperEmitter.instance.dispararTiroInimigoEmCirculo` and keeps the returned shots in `temp`. If `explodirComDisparosGravidade` is on and the difficulty is not 2, it loops over that array and calls `executarComportamento(6, 0.7f)` on each shot. The name `temp` hides the fact that this is the set of burst shots. That makes the loop harder to read than it needs to be. The same cleanup is happening across other enemy and boss scripts, where names like `temp`, `gTemp` and `cjl` become descriptive ones such as `tiro` and `anel`.

I'll rename the variable to `tiros`, matching the term those other scripts use for shots. Every use is inside this one block: the declaration, the `Length` bound and the indexed call. Nothing outside the block can depend on a local. Emission arguments, the difficulty check and the sound call all stay as they are, so behaviour is unchanged. A compile plus a quick in-game check that the burst still gets the gravity behaviour off difficulty 2 is enough.